The sect battle test enters a copy with an ID of 1700001, which no longer matches how copy IDs are numbered. The test should enter a valid copy so the enter-copy request succeeds with error code 10000 and the battle flow can be checked.

In SectTests, the fighter asks for its information and then sends C2GS_ENTER_COPY_REQ with roleID 0 and copyID 1700001. It expects GS2C_Enter_Copy_Res to carry errorCode 10000 before it starts a COPY_BATTLE against RoleID_Attacked 1500001. Copy IDs now seem to use a longer scheme, such as 1701010010, so the old short ID probably no longer resolves to a real copy. The enter request would then fail before the battle ever runs. The fix is to point the test at a copy that exists under the current numbering.

Other code in the project is also changing around task acceptance and copies. NetSender now has a RequestTaskAccept method, so entering a copy may also depend on task state. I still need to check that 1701010010 exists in the copy data and can be entered without accepting a task first. I also need to confirm that monster 1500001 is still present in that copy. The test should lock in errorCode 10000 on entry and a battle result that follows.